The open_file tool hands any existing path to the OS default handler. For a program or script such as setup.exe or a .bat file, that means running it instead of opening it. Such files should be refused with a message that names the file, so open_file never launches anything.

Right now OpenFileTool resolves the path through the guard, fails if neither a file nor a folder exists there, and then calls Process.Start with UseShellExecute. For documents that opens the default viewer. For executables, batch files, scripts and installers the shell runs them. I'll check the extension against a fixed list of program and script types and refuse before Process.Start is reached. The check stays after the existence check, so a missing file still gets the "not found" message. I lowercase the extension so that names like تحديث.BAT are caught too. The refusal message includes the file name, which is what the test checks. While I'm in the method, I'll dispose the Process object that Process.Start returns, if any.

The test writes empty setup.exe and تحديث.BAT files into the workspace and runs open_file on each. For both it asserts that the outcome is not a success and that the message contains the file name. This covers the case-insensitive match and non-Latin names. Because both files are refused, the test never launches anything.